The creature test suite covers little beyond harvesting trees and rocks. Several behaviours have no checks: a killed goat turning into a corpse that the knife empties for leather, fur and meat; stopping the host saving the bamboo group; the wolf's wander, detect, chase, attack, return and death cycle; goats and foxes fleeing; demons sharpening their senses at night; and spawners filling near players and emptying away from them. The existing swing helper can also miss targets whose collider sits off their pivot, and the tree test can loop forever. I want these behaviours pinned down by reliable tests.

Right now the Swing helper in CreaturesTests stands the player just short of `target.transform.position` and triggers an attack. That works for trees and rocks, but the new tests expect a dead goat's BoxCollider to become a trigger with its center shifted to -0.5 on x. Creature pivots and colliders probably don't line up in general either. Aiming at the transform can then put the player beside the thing I mean to hit, so I'll aim at `GetComponent<Collider>().bounds.center`. That follows the collider wherever it sits and changes nothing for props whose collider is centred on the pivot.

The tree test runs `while (tree) Swing(tree)`. If a swing ever misses, the test never ends and the whole run hangs. I'll cap it at five swings and let the existing asserts (15 wood, the destruction VFX, one more WoodDestroy start) report the failure. The new mob loops get the same treatment: stop on DEAD or when the object is gone, with a small upper bound.

The goat test has to tell a goat from a fox. Today the meadow spawner lists both goat and fox prefabs, so whichever mob `Mob<Goat>` or `GetComponentInChildren<IA>()` finds depends on the random roll. The fixture should give foxes their own spawner far from the origin, at (0, 0.2, -120) like the others, and keep the meadow spawner for goats. The flee test can then pick one prey from each and expect it to run more than 5 units from the player. Once the goat is dead, I check that its health bar is gone, then switch to the knife with Digit2. The corpse should give 5 leather, 3 fur and 2 meat, drop its netId from `syncSpawnedMobs`, lower `nbMobsSpawn` by one and pop the VFXPopProps effect.

The wolf test pins the AI states in order. It wanders but stays within `spawnRadius`. With the player 4 units away, the eye shows YellowEye, then RedEye once the state is ALERT. The Animator fires "Fight", and sending the AIAttack event takes 12 off the player's 200 life. When the player moves 30 units off the spawner, the wolf goes back to BASIC and returns inside the radius. One axe hit leaves its health bar fill at 16/24, further hits fire "Death", and it becomes a corpse. For demons, a detection radius of 6 should become 12 once the day-night cycle passes 0.5, with `alertTimer` at 0.5. For spawners, nothing spawns while the player is far away. Standing 22 units off the wolf spawner gives 2 mobs after about a second and 3 after two more, all of them Wolf components registered in `NetworkServer.spawned`. Moving back to the origin empties it within two frames.

The bamboo save test reads `WorldData_RessourcesBambou.txt` under the host address after `StopHost`. It checks the name and position lines of both bamboos, the rotation component near 0.7071, and the main-resource flag, which is True for Bamboo_1 and False for Bamboo_2.

These tests lean on helpers such as SpawnerNear, Mob, Eye, Bar, Equip, Press, Host.Send and World.RunUntil. I need to confirm that each exists in the test base or add it alongside. Each test except the bamboo one seeds `Random.InitState` so spawn rolls and wander paths repeat from run to run. The numbers above are what the tests must hold fixed.